Request code across the client managers is cluttered with casts that do nothing. Almost every outgoing request builds its message with the id wrapped in a short cast, such as new Message((short)600), and a few places use Int16 instead. Other spots repeat the same noise: a cast on the result of a generic AddComponent call, short casts on small literals added to a compare-result list, and int casts on a font size. Please remove these redundant casts so the code is easier to read and review. The bytes sent to the server and the runtime behaviour must stay exactly the same.

The player code builds each outgoing request as new Message((short)N), puts a few fields on it, and sends it. Examples are 600 for the role list, 601 for creating a role, 1000 and 1001, the skill requests 1015 to 1019, 2512 for leaving the game, and 507 for the timing ping. The same pattern appears in the schedule, GM, mail, honor, dig-treasure, hero-soul and update-reward managers. The mystery shop spells the cast as (Int16). Each cast narrows an integer literal that already fits comfortably in a short. The largest id in these managers is 6402.

A C# integer constant converts implicitly to short when its value is in range, and that conversion counts during overload resolution. So new Message(600) should bind to the same constructor the cast form binds to today. The compare-result entries work the same way. listCompareResult.Add((short)1), (short)-1 and (short)0 become plain 1, -1 and 0, and all three are in range for short. If the list's element type is short, the constant conversion covers it. The cast on avatarGameObject.AddComponent<AvatarState>() is plainly redundant, because the generic overload already returns an AvatarState. In the dig-treasure notice, dropping (int) from CommonFont.Size16 only compiles cleanly if Size16 is already an int constant rather than an enum member, so I will confirm that before relying on it.

I thought about adding a typed constant for each id or an enum of message codes. That would be a larger redesign, and the GM, mail and shop code would all need to agree on it. The goal here is only to strip noise and leave behaviour untouched, so removing the casts in place is the lowest-risk edit. It also keeps every id literally visible where the request is built. The matching status ids, such as EnableSendingStatus(10600), stay as they are.

The real risk is overload resolution. If Message has an int constructor next to the short one, a bare literal would select the int constructor instead, and that could change how the id is written on the wire. I need to check Message's constructors before going further. The same question applies to MyTextView's parameters, and to whatever type listCompareResult holds. If any of them has an int overload, that site has to keep its cast. Body fields are a separate matter. Calls like msg.PutShort((short)slots.Length) in the honor manager take a non-constant value, so their casts are needed and stay. Casts such as (byte)type and (int)player.id also remain.

The same cleanup probably extends to other managers I have not gone through yet. I will search the project for the remaining Message((short) and Message((Int16) forms so that the codebase ends up consistent, and apply the same range and overload check at each one. Ids above 32767 would not convert implicitly, but none of the ids I have seen is anywhere near that.

A test should pin down that the encoded bytes are unchanged. Building a Message with a representative id, for example 600, and putting a few fields on it should serialize identically whether or not the id is written with a cast. A check that listCompareResult still receives the values 1, -1 and 0 when comparing a higher, a lower and an equal attribute would cover the list change. Beyond that, a clean build is the main assurance, since any overload mismatch would either show up as a compile error or as different bytes in that serialization check.